The typed-command host can only click, set values, drag, press keys, wait, show and quit. That is not enough to exercise the makers' tools, such as the prefab editor. There a prefab follows the mouse, placement happens on a button press or release, the view responds to the scroll wheel, and the maker tunes component settings in the inspector. I want commands that move the mouse with an optional button down or up, send a scroll delta, and read or set a public member of a component on an object, with setting behaving as an inspector edit does. Drags should also pass through the intermediate positions instead of jumping straight to the end point. The help text should list the new commands.

Today the command loop splits each line into parts and switches on the verb. Click, set and drag share one branch that looks up the object and calls Engine.Click, Engine.SetValue or Engine.Drag. Key presses go through Engine.PressKey. Every branch that breaks out of the switch then runs 0.1 seconds before returning its result. A scene like PrefabEditor needs input the host cannot send. Its prefab to insert follows the pointer, which needs bare pointer movement and button presses at a screen position that belong to no UI object. Its camera probably reacts to the scroll wheel. Some of its behaviour hangs on serialized fields that a maker edits in the inspector, and the editor answers those edits through OnValidate. None of this can be driven at present.

For the pointer I am adding "mouse X Y [down|up [BUTTON]]". With only a position, it passes button -1, meaning a plain move. With a fourth word it passes the button from the fifth word, defaulting to 0, and a press flag that is true unless the fourth word is "up". A stray fourth word therefore counts as a press of button 0, which is acceptable for a typed tool. Engine.Mouse has to exist with that shape, so the engine side needs checking.

For the wheel, "scroll DELTA" sets the "Mouse ScrollWheel" axis, steps one frame, and zeroes the axis again. A wheel tick is a one-frame event, so the value must not linger into the 0.1 s run that follows. That also relies on Engine.SetAxis existing.

Drag currently gets only start and end positions. I am passing 20 as a fourth argument, probably the number of intermediate steps. Scripts that track the pointer each frame, such as swipe steering or dragging a prefab, then see a real path rather than a teleport. Engine.Drag's signature has to accept that.

For the inspector I considered a special command per tool field, but a general reflection lookup covers every scene. "inspect PATH MEMBER [VALUE]" finds the object by path and walks its components. The first component with a public instance field or property of that name wins. Without a value, the command returns "member = value". Vector2 and Vector3 are formatted invariantly to two decimals so test expectations stay stable across cultures. With a value, enums are parsed case-insensitively and everything else goes through Convert.ChangeType with the invariant culture. After setting a field, it invokes OnValidate, public or not, the way the editor does after an inspector edit. Properties are not serialized fields, so they are set plainly. Afterwards the command runs 0.1 s so the effect settles before the test reads anything. It returns early from the switch, because the usual trailing run would not apply to a bad path or a missing member. A missing argument returns the usage text.

The header comment and the default help line both need the three new commands.

Tests should cover the following. A bare mouse move makes the PrefabEditor's insert prefab follow the pointer. A press and release places it. A scroll changes the camera for one frame's input only. Inspect reads a known field and returns a formatted vector. Setting a field through inspect triggers OnValidate's visible effect. An unknown member returns the "has no" message. An unknown path returns "no object".